Today a transaction rule that deals with the whole batch of transaction items in its begin hook still has every item run through it one at a time afterwards. That is redundant work and may apply effects twice. A rule should be able to skip the per-item pass for a run when it has already handled the items.

Right now ExecuteRule always calls OnBeginExecuteTransactionItems, then ExecuteCore over the items, and then OnEndExecuteTransactionItems. ExecuteRule wraps the items in a TransactionItemCollection if they are not one already. A derived rule that handles the whole batch in the begin hook has no way to stop ExecuteCore from walking the items afterwards. I'll add a protected bool ProcessTransactionItems with a getter and setter. ExecuteRule sets it to true at the start of every run, and ExecuteCore runs only if it is still true after the begin hook. I prefer this to adding an overridable predicate or moving the work into an override of ExecuteRule, because the begin hook is already where such a rule decides how to handle the batch.

The reset to true on every run matters. Without it, a flag turned off in one run would leak into the next one, since rule instances are probably reused. The end hook still runs either way. Existing rules never touch the flag, so their behaviour stays as it is. Tests should check three things: a rule that clears the flag in the begin hook never reaches per-item handling but still gets its end hook; the next run processes the items again; and rules that never touch the flag behave as before.